Two gaps in the stored object base class. First, loading or counting an object's child rows puts the parent's id into the SQL text as a formatted literal. That depends on how each key type (int, Guid and so on) gets written out, and it gives a different statement text for every parent. The id should go to the server as a typed parameter instead. Second, a stored class has no way to check itself or react around its own save or delete. A subclass should be able to veto the write, or run follow-up work after it, within the same transaction.

Today the child-list loader builds a filter string, "[foreignKey] = " plus `SQLUtil.ObjectValueToSqlString(Id)` plus an optional caller `where`, and passes it to `DataManager.LoadAll<U>` with `orderBy` and the transaction. The count method does the same through `DataManager.Count<U>`. In both cases the parent id is written into the SQL as text. Every parent therefore yields a different statement, and correctness rests on how that helper formats each key type. Save and delete run straight through. `Save` checks `saveRow && (!_createdInDb || _isModified)`, builds the insert or update command, runs it, refreshes original values and updates the cache. `Delete` calls `DataManager.Delete<T>` and removes the object from the cache. No subclass code runs in between.

For the loader I want the id sent as `@parentId`. `LoadAll<U>` only takes a filter string, so I can't hand it parameters. I'll write the SELECT myself and use `LoadCollection<U>`, which takes parameter names and values. The statement needs the id column from `GetIdColName`, the columns from `GetColNamesForPropertiesLoadedOnObjectInstanciation`, the table from `GetTableName`, and then the foreign-key condition. The caller's `where` is appended in parentheses and `orderBy` as an ORDER BY, only when each is non-empty. It is probably worth checking that this column list matches what `LoadAll` selects today, so that loaded children come back identical. The count switches to `LoadSingleValue` with the same parameter and the connection string for `typeof(U)`. It needs to turn a null result into 0 and otherwise use `Convert.ToInt32`, because the scalar's boxed type should not be assumed. The `where` and `orderBy` strings stay raw SQL from the caller. Only the id becomes a parameter.

For the hooks I'll add four protected virtual methods, empty by default: one before save, one after save, one before delete, one after delete. Each receives a `DataTransactionEventArgs` built from the current transaction. Its `TypeRequete` is set to `MiseAJour` or `Création` depending on `_createdInDb`, or to `Suppression` for a delete. A subclass can then tell which operation is happening and run more commands in the same transaction. Passing the same args object to the after-hook means state set in the before-hook carries over. The before-hooks can refuse in two ways: by setting `Cancel`, or by throwing. A throw simply propagates and leaves the caller's transaction to roll back. I am choosing virtual methods over public events because validation belongs to the class itself and subclasses already derive from this base.

The edge cases need care. A cancelled save returns from `Save` entirely. That skips the row write, `RefreshOriginalValues` and the cache update, and also the child lists saved after the row. Saving children under a parent that was refused would make no sense. A cancelled delete also returns early. `_createdInDb` stays true and `DeleteCompleted` is not raised, so the object still counts as stored. The after-hooks run only after the row write and the cache update succeed. The hooks fire only when a row is actually written, not on a save that changes nothing.

I also need to confirm that `DataTransactionEventArgs` and the `TypeRequete` values exist with a settable `Cancel` and a constructor taking the transaction, and that `LoadCollection` and `LoadSingleValue` have the overloads I'm calling. Subclasses that already run their own checks could move them into the before-hooks, but nothing forces them to.

Tests can run without SQL Server by checking the generated text. The child SELECT should name the id column, the loaded columns, `WHERE [fk] = @parentId`, the optional AND clause and the optional ORDER BY, and contain no literal id. With a live server, tests should show that a cancelled save writes nothing and leaves the object modified, that a cancelled delete leaves it stored, and that the after-hooks see the same `TypeRequete` that was set before the write.